The public method on `Character` that reports whether the bear is mid-throw is misspelled `IsShoting`. The typo shows up wherever it is called: the HUD screens and the gameplay tests. It makes the API awkward to find and easy to mistype. The method should be spelled correctly, and every caller should use the corrected name, with no change in behaviour.

`Character.IsShoting()` only returns the `_shoot` field, and several places branch on it. `HudControlsScreen` checks it before `SelectBoost`. `HudControlRegularScreen` uses it for the pause button, for hiding `_hudButton`, for disabling `purchasedCratesButton`, for the boost select guard and for the slider control in `OnGUI`. The gameplay tests use it to wait out a throw, to poll until the throw finishes, and to assert state before and after. The misspelling is the only problem. Nothing about the logic is wrong, so I'm renaming to `IsShooting` and leaving every condition exactly as it is. I'm deliberately not touching the neighbouring oddities such as `BearWasShoot` and the `mainCharater` field. That keeps this rename tight and easy to review.

I considered keeping the old name as an obsolete forwarding method. With a plain rename, the compiler flags any call site I miss, which is better than leaving two names around, so I'm not doing that. In the test file the method appears in the `when !Bear.IsShooting()` guard of the switch, in the assertion and `while` loop after a drag, in the check that the bear moves forward and steers left, and in the assert that shooting has stopped after `WaitForTheThrow`. The existing tests already pin down the behaviour. If they compile and pass unchanged apart from the name, the rename is correct. I still need a project-wide search for any other `IsShoting` callers, including strings or reflection.